Several locals in tLQGameManager have names that say nothing about what they hold: a drag length called magnitude, two localized strings called localizedString and localizedString2, beam endpoints called cell and cell2, and tLQObj references called component. Anyone reading the click detection, the failure message box, laser drawing, drop handling or target-click rotation has to trace each value back to its source to understand it. These locals should be renamed to say what they mean, with no change in behaviour. This is part of a wider readability pass over the puzzle game managers.

In tLQGameManager, several methods use locals whose names describe their type or how they were computed, not their role. In the mouse-release branch, the length of m_mousePos minus m_mousePressedPos is stored in magnitude. It is compared against clickDistance (0.5f), together with m_state.GetTime() being under 0.5f, to decide whether OnClicked fires. The real meaning is how far the pointer moved since the press, so dragDistance reads better next to clickDistance.

In the failure path, two strings are fetched from tLocalization, "failed" and "try_again", and passed to tMessageBox.Open with eType.YesNo. Their names are localizedString and localizedString2. The order they are passed in shows that the first is the box's title and the second its message, so I name them title and message. I keep the same keys and the same argument order, because swapping them would change what the player sees.

DrawLaser takes two grid coordinates and looks up cell and cell2. The beam is placed at the midpoint, and its angle comes from Atan2 of the delta. The direction of that delta matters, since it runs from the second cell's position minus the first's. Naming the cells fromCell and toCell makes the delta's sign and the midpoint formula read correctly. I keep the subtraction order exactly as it is, because reversing it would flip the beam's rotation.

In the drop handling, the tLQObj taken from tButtonManager's m_droppedObject is called component. It is either added to m_objs when it has an m_onTarget, or removed and destroyed when it does not. I call it dropped. In OnTargetClicked the same generic name holds the object being rotated, and there it becomes obj. In both places I have to rename every use: the null checks, m_onTarget, m_bCanDrag, Contains, Add, Remove, DestroyObject and Rotate. Missing one would fail to compile, so I check each reference carefully.

I considered going further, for example pulling the 0.5f thresholds or 57.29578f out into named constants. I leave those alone to keep this a pure rename that is easy to review. The sibling managers get the same treatment in the same pass. In tDirectGameManager, numPower becomes numComponents, dist0 becomes distToBeam, and bufferOut becomes levelText. In tPGGridManager, partFull becomes pitch, since that value is passed as the sound's pitch argument.

There is no new behaviour to test. The checks are that the project compiles and that the behaviour is unchanged. A short click under the time and distance limits should still trigger OnClicked, and a longer drag should not. A failed level should still show the "failed" title with the "try_again" message. Beams should still sit midway between cells at the same angle. Dropping an object off-target should still destroy it. Clicking a draggable placed object should still rotate it and mark the laser dirty.